Floor insertion crashes when the saved default configuration has no floor type value. A missing type name should count as an unknown floor type, so the command falls back to its normal "type not found" path instead of failing with an exception.

Right now `ruleParametrs.GetValueString(BuiltInParameter.ELEM_TYPE_PARAM)` can return null when the stored rule set has no value for the floor type. That null goes straight into `floorTypesDic.ContainsKey(floorTypeName)`, and a Dictionary throws ArgumentNullException on a null key. So instead of reaching the existing unknown-type branch, the call crashes. The comment at the second site says that branch closes the transaction with true before any room is touched. I could make `GetValueString` return an empty string, but other callers may depend on null. Guarding at the lookup keeps the fix local and reuses the existing fallback.

The same pattern shows up in two places in this file and once more elsewhere, where `Key` is checked. I'll add a null check before `ContainsKey` at each of them. The other lookup sites probably need a look for the same pattern. A test should build a configuration with no floor type set and assert that no exception is raised and the unknown-type branch runs. A second test should show that a valid name still assigns `InsertionFloorType`.